The helper methods on Module1 have short, meaningless names such as dxz, hpj, fqs, elz and ekx. You cannot tell from a call site what a routine does. Some are string comparisons, some are stream state queries, some allocate or free arrays. That makes the converter, the quantizer and the tests hard to read and review. I want each helper named after the standard-library operation it performs, such as append, insert, capacity, rdstate or close. Every caller, including the unit tests, should use those names. Behaviour must stay exactly as it is.

Today most helpers in Module1 go by an opaque name. The tests show the problem clearly. String_GrowsInsertsShortensAndCopies builds a string with dsg, extends it with emz, splices with eoy, trims with elu and copies with kve. Only the assertions hint at what each call does. The stream test is the same: epc, ekx, eky, ekz, elz and enc are really init, rdstate, good, fail, setstate and clear on a basic_ios. The filebuf test does its character I/O through elh, elg and eli. The name chosen for each helper should match what its body and parameter names already say. For example, dxz walks a C string to its terminator and then calls dsm, so dxz is op_Equality and dsm is compare. ekb stores _Val into a locale id, so it is the id constructor. ejm takes _Meta, so it is not_eof.

I am renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would double the surface and leave the unreadable names alive. Because the helpers are internal static methods on a partial class, each rename is mechanical. It does, however, touch every file that calls them. That includes the image converter's main routine, which allocates through hpj and frees through fqs. These become new_array and delete_array. It also includes the hash step in the histogram code, where ffc becomes exq_make_hash. Other call sites across the project still need a search so that nothing keeps an old name.

Some of the new names collide with each other or with types, so I need to check overload resolution. op_Equality ends up with two overloads: one takes a basic_string pointer and an sbyte pointer, the other takes two allocator pointers. The pointer types differ, so resolution stays unambiguous. The same holds for op_Assign, used both for string copy and for writing a character through an ostreambuf_iterator. Several constructor-style helpers now share a name with a type: basic_string, _Mutex, _Bool_struct, colour and id. In the converter, colour is called right next to a stackalloc of the colour type. That spot probably needs a compile check to confirm the invocation binds to the method.

Locals in the tests can clash too. In LocaleIdsAndCharInserter, the locale variable would now shadow the new locale method that initialises it, so I rename the variable to classic. The same test keeps a local called begin while a begin helper now exists. That test never calls the helper, so the local is harmless there. The Text helper at the top does call begin together with op_MemberSelection, and it has no such local.

The tests need no changes in intent. Every assertion stays the same; only the method names and the one local variable name change. The string must still read "a--aabcdefghijklmno" with capacity at least 19. Equality must hold against the full text and fail against the "a--aab" prefix. The stream state must be 4 after init with no buffer, 6 after setstate with 2, and back to 4 after clear. With the exception mask at offset 16 set to 2, setstate must throw IOException. On the filebuf, the first close returns the buffer and a second close returns null. The allocated block is freed with delete_array.

Since the behaviour is meant to be identical, the existing suite is the check. If it compiles against the new names and every assertion passes unchanged, the rename has not altered any routine. This includes the buffered and unbuffered filebuf theory cases and the _Maklocstr loop that fills the block offsets before _Tidy releases them.